Several local variables and fields in the stage and genre code have vague or misspelled names, such as sampleGeTotal, pointA, trav1/trav2, x and nowPageNumnber. This makes the stage-range and scoring logic hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is.

In ShowClearStage, the genre's GenreTotalRecordDao is stored in a local called sampleGeTotal. Nothing about it is a sample. It is the total record for genreLabelsENG[pos], which the method reads to decide which clear marks to show: Stage1 and Stage2 at 90 or more, and Stage3 at 90 or more, which also swaps in the full-clear mark. I am renaming it to genreTotal so the thresholds read naturally. The same kind of cleanup goes through the related files: pointA becomes blockStep, the trav pairs become rangeStart/rangeEnd, x becomes bestPercentage, and the nowPageNumnber typo is fixed. Any comments that name the old identifiers get updated too, such as the travB reference in the UpdateRecord summary.

This is a pure rename, so the comparisons, thresholds and SetActive calls stay as they are. Since these are locals or private fields, no other callers should break. Even so, I will rebuild to catch any reference I missed. No new test is needed beyond checking that the clear marks and page navigation still behave as before.